The request for a physics step is a counter shared between the thread that asks for world steps and the physics thread that runs them. Plain increments and decrements can lose updates or go unseen, so steps get dropped or stall. The hand-off needs to be reliable across threads.

Today each call into the requesting method does `NeedsWorldStep++`, with a comment saying each call asks the physics thread for one more world step. Meanwhile `SimulationTimeStep` checks `NeedsWorldStep > 0` and does `NeedsWorldStep--`. It then clamps any backlog above 1 back to 1, so a slow simulation drops frames instead of catching up. Both `++` and `--` are non-atomic read-modify-write operations on a plain `int`. When the two threads hit the counter at the same time, one update can overwrite the other. Because the field is not volatile, the physics thread's polling read can also be hoisted or cached, so a new request may not be seen promptly.

I am marking the field `volatile` so every read goes to memory, and switching to `Interlocked.Increment` and `Interlocked.Decrement` so neither side loses a count. I prefer this to a full lock around the counter, because only a single integer is shared and a lock would add contention on every frame. Passing a volatile field by `ref` probably raises compiler warning CS0420, which is harmless with Interlocked. I need to confirm that `System.Threading` is imported in this file. I am also adding `using XUL`, in line with the namespace changes elsewhere. The clamp line is still a separate check and plain write, so it needs a look for the same interleaving. A test should drive increments from one thread and steps from another, and check that the counter stays consistent and no request is lost beyond the intended cap.